When the local player walks somewhere and the walk is meant to go to the server, the role is never given a server-side path. As a result the server-facing walk is never stepped, and other players on their own connections may not see this player move. A walk sent to the server should give the role a matching path in server cells. That path should be usable at once, before the grid search finishes, and replaced by the found path once it arrives.

Today the walk method sets a one-point local path to the target. It bumps m_pathRequest and, unless the walk is straight or there is no graph from m_owner.GetPathFinder(), it starts a grid search whose callback replaces the local path with the found points, ending exactly on worldPos. The bSendToServer flag never hands anything to the role. The role's server stepping, which I believe lives in IcRole.LoopServerWalk, has no path to work from. I will set m_owner.m_bServerMove and give the role a server path right away. That path is two cells: the role's current position and the target, each converted with the scene manager's GetServerPosition. Then, inside the search callback, I replace it with originalPath when that is non-null. I set the straight path first so the server walk can start at once and is not held up by the asynchronous search. Straight walks, or a missing graph, keep the two-cell path.

Edge cases: m_owner can be null, so both steps need that guard. If originalPath comes back null, the straight server path stays in place. The callback probably already drops stale requests by checking request against m_pathRequest, so a superseded search should not overwrite a newer server path, but I need to confirm that. A test should walk with bSendToServer set. It should check that a second client connected to the scene sees the role move, and that the role holds a server path both before and after the search completes.